The page that asks a Facebook-login customer for a phone number to finish registration has some awkward naming. The method that builds that layout has "Grid" repeated at the end of its name. The variable that holds the web service reply after the phone is submitted has a vague numbered name. These names make the code harder to read and search. Please tidy them so the method name reads naturally and the reply variable says what it holds. Behaviour must stay exactly the same.

When the cadastro check reports that `verificacao.TemTelefone` is false, the page sets its `Content` to the layout returned by `SolicitaTelefoneCompletaCadastroGridGrid()`. That method builds a `Grid` with auto-height rows for entering DDD and number. The doubled "Grid" suffix looks like a slip. It is misleading next to the other layout builders, which end in a single type word. Later, in the submit handler, the string returned by `controle.HttpGetString` for the completa_cadastro_facebook call is stored in `content1`. That name says nothing about its role. It is then checked with `string.IsNullOrWhiteSpace` and passed to `JsonConvert.DeserializeObject<VerificaCadastro>`.

I'll rename the method to `SolicitaTelefoneCompletaCadastroGrid` and the local to `response`. This is purely a naming change. The URL format, the escaping of nome, sobrenome and email, the early return with the "Algum problema aconteceu ao se cadastrar." alert, and the handling of `ring` and `lblLoad` all stay untouched. I'm keeping the method public and keeping its return type. I'm not extracting a helper for the HTTP-plus-deserialize sequence, because that goes beyond a rename and would be harder to review.

The method is public, so something outside this page could call it by its old name. I'll search the project for `SolicitaTelefoneCompletaCadastroGridGrid` before renaming. Within the page, the only call site I know of is the `TemTelefone` branch, and it needs to change too. Within the handler I must make sure no other `response` variable is already in scope, or the compiler will flag a clash. A build that compiles plus a manual pass through the no-phone path is enough to check this. Submitting a number should still show `StatusCadastro`, and an empty reply should still raise the alert.